The test helper for the schedule control makes layout tests awkward to write. It hands back shown appointment items as untyped objects, so every test has to dig out bounds and text through reflection helpers, and there is no easy way to reach the laid-out columns. We want tests for day, work-week and week views that read plainly: look up a shown item by its appointment text, read its bounds and appointment directly, and inspect the schedule's columns, so that layout regressions get caught.

Right now the helper's Items(pool) walks the private pool list as plain objects. It reads the Bounds field and calls the non-public IsInUse method through reflection, keeps the items that are in use and have non-empty bounds, and returns an ArrayList. The static helpers Field, BoundsOf and TextOf do more reflection on top of that. This works, but the new view tests would be full of casts and reflection calls. Since the test code can treat AppointmentItem as a real type, the reflection on items isn't needed. I can foreach over the pool as AppointmentItem and call item.IsInUse() and item.Bounds directly. The filter itself, in use and bounds not empty, stays the same.

I'll have Items return a typed AppointmentItem array, so tests can index it and use Assert.Single. I'll add Item(text), which looks in "appointmentItems" first and then "allDayItems" and returns the first match or null. That makes lookups such as Item("Alpha").Bounds read naturally. One caveat is that an appointment split across days, like the "Night" one, shows up more than once, so a test that needs every piece has to iterate Items instead. I'll also add a Columns property over the private "columns" field, typed as ScheduleColumnCollection. Field becomes an instance method reading from this, and BoundsOf and TextOf go away, so any existing callers of those need a look.

The tests should check several things: overlapping appointments sit side by side; a whole-day appointment goes to the all-day pool above the timed ones; the work-week dates follow the WorkWeek flags and the column count matches; the week view's weekend cells share one slot; and hidden appointments get flagged. Writing the week test probably also means the week layout has to reserve the vertical scroll bar's width, since the control shows that bar.